In the high-risk pregnancy searches, choosing several colour statuses or several risk levels at once returns nothing. Each choice is applied as its own required condition, so a record must match all of them. The filters should return records that match any of the chosen colours or levels. Separately, the transfer detail read returns data to operators who lack browse permission for the subsystem; it should refuse them.

Today the gwycfColorStatus handling checks for each of yellow, orange, red and purple and appends a separate "and gwycf.topcolor='…'" clause for every one it finds. gwtzStatus does the same for the digits 0 to 3 against gwjb. With two values chosen, the query asks topcolor or gwjb to equal two different things, so it can never match. I want to collect the selected values into a comma-joined list and append a single "in (…)" clause, and only when the list is non-empty, so an unrecognised value adds no filter. Matching still uses IndexOf, so substring behaviour stays as it is.

ReadTransferDetail currently runs its query filtered only by sjid and yhid, with no permission check. I'll wrap it in bLoginCzy.AppCheckOperator for "sj_ycf_gwycf_gwzz" with "browse", the way other reads probably do, and let that set strCode and strMsg. The tests should cover gwycfSearch with orange,red plus gwtzStatus=1,2 still finding gw08, and gwzzSearch with red,purple finding zz0701. They should also check that czy02 is refused on ReadTransferDetail with "没有操作权限".